Pulling news breaks in two common situations. Outside the EU the news page shows no consent form, so the run fails to find the consent button and aborts. A single feed item with an unparseable publication date also aborts everything, so the rest of that feed and the remaining feeds are never pulled. On top of that, finished or failed runs leave Chrome and chromedriver processes behind. The pull should work with or without a consent page, skip bad items without stopping, and always end the browser cleanly.

Right now, when the publication date of a feed item cannot be parsed, the catch block logs the error to the error table and the console and then rethrows. That one malformed item drops the rest of the feed, and the menu case that called this method never gets to pull the other feeds. The error is already recorded, so rethrowing adds nothing. Replacing the rethrow with `continue` skips that item and keeps the loop going, and the item is simply not stored.

`OpenNewsPage` treats a missing consent button like any other Selenium failure: it logs, closes the window and rethrows, which aborts `PullContexts`. Outside the EU there is no consent page, so a missing element there is normal. I'll catch `NoSuchElementException` ahead of the general `Exception` handler and return the driver unchanged. Any other exception still logs, shuts down and propagates. The catch is narrow, but it covers the whole try block. If some later step in that block threw the same exception type, it would also be treated as "no consent page", and that is acceptable here.

`Close` only closes the current window and leaves chromedriver running. `PullContexts` already uses `Quit`, so the two methods currently end the driver differently. I'll switch both the end of the pull loop and the failure path of `OpenNewsPage` to `Quit`. The controllers that call `OpenNewsPage` make the same `Close` versus `Quit` choice, and on their rethrow paths they do not end the driver at all, so they need to change too. Tests should pin down two things. First, serving a front page without a consent form still pulls articles. Second, a feed containing one bad date still stores its other items.